The preview of a selected search result can show the wrong colours: the location, verse text or highlighted matches may not get their intended number colour, text colour, dark grey and yellow. The colours set in the RTF colour table must line up with what is drawn.

When a result in lvwResult is selected, the code builds an RTF string whose colour table starts with "{\colortbl; " and then appends strNumberColor, strForeColor, a fixed dark grey (27,27,27) and a fixed yellow. The body relies on fixed indices: \cf1 for the location, \cf2 for the verse, and \cf3 with \highlight4 for the matches. The comment beside it already warns that any malformed entry shifts these indices. The stray space after the first semicolon sits inside the colour table as plain text, not as a delimiter of a control word. An RTF reader will probably treat it as part of the next entry or as an extra entry, which throws off the mapping from index to colour.

I am dropping the space so the table reads "{\colortbl;" followed directly by the entries. I could renumber the \cf and \highlight references to fit around the extra entry, but that depends on how a given reader handles the space and would be fragile. It still needs checking that GetRTFColor always returns exactly one entry ending in a semicolon. Any other place that builds a colour table the same way should get the same look. A test should check that the generated string contains "{\colortbl;\red" with no gap, and that the preview draws the location in the number colour and the matches on yellow.